When a submarine torpedo hits the player or a barrel shot, its explosion sound is cut off or never heard, because the torpedo is destroyed right after the hit. The same happens with the other projectile types. Explosion sounds should play out in full at the impact point.

In BulletSubmarine.OnTriggerEnter, the hits on "Player" and on "bulletbarrellv1" call audio.PlayOneShot(AudioExplosionShip) on the bullet's own AudioSource. They then zero the velocity and spawn explosionupward, and the torpedo is probably destroyed soon after. The sound belongs to the bullet's source, so it dies with the bullet. I could delay destroying the bullet or hide it until the clip ends. That would complicate every hit branch, and the bullet would linger. AudioSource.PlayClipAtPoint at transform.position is simpler, because it plays from an object of its own that outlives the bullet.

BulletAircraft, Bullet and BulletBarrel have the same pattern and need the same fix. AudioExplosionShip must now be assigned wherever these bullets are built. That includes the scene setup and the test rigs, since a null clip would probably fail. A test should have a barrel hit an enemy and a torpedo hit the player in one step. Both bullets should be gone, and two objects should still be playing the clip.